Many service implementation methods across the server (hotel, depot, user and SMS services) call a business-facade method, store its result in a local variable such as isOK, isOk, ListMessage, flag, list or ulist, and then return that variable on the next line. The variables do nothing and their names are often misleading; for example, a list is called count. This adds noise and draws static-analysis warnings. These methods should return the facade result directly. Behaviour must stay the same: same return values, same HotelCode assignment beforehand, same exception handling.

In this hotel service file, the message methods SearchHMessage, DeleteHMessage, UpdateHMessage and SaveHMessage all follow one pattern, and so do the account-book methods UpdateHAccountBook (both branches), UpdateTHAccountBookNew, InsertHAccountBook's else branch and DeleteHAccountBook. Each one calls BusinessFacade.HMessageBusiness or BusinessFacade.HAccountBookBusiness, assigns the result to a local, and returns that local straight away. The local is never read again, logged or changed. So it is safe to return the call expression directly, and there is no behaviour change.

I could also look for more meaningful refactors here. UpdateHAccountBook has duplicate else branches that make the same call, so the conditions could be restructured. That would change the control flow and needs separate reasoning about the earlier branch, which I am leaving alone. The same goes for the HotelCode assignment in SearchHMessage. It must stay before the call, so I only collapse the final two lines into one. I will keep this a purely mechanical inline across the codebase, because a uniform, reviewable change is the goal.

Other service files need the same treatment. In the depot, accounts, bank account, dept, SMS sign, protocol unit, medi and reserve services, many of these methods sit inside try/catch blocks. Inlining keeps the call inside the try, so exceptions still reach the same catch handlers. Return types carry over unchanged: bool, float, List<T>, IList<Hashtable> and Page results. Where the local was declared as var or with an explicit type that matches the method's return type, no conversion changes. I should still check each site to confirm the declared local type equals the method's return type. If a local were a wider or narrower type, inlining could change overload resolution or add an implicit conversion, and I would want to catch that.

Testing should pin down that each service method still returns exactly what the facade returns, including false and empty collections. Methods that set HotelCode from the current user should still pass that code to the facade. Existing service tests, if there are any, should pass unchanged. A build with no new warnings is the main check.